The equipment evolve window carries redundant explicit casts. It casts a loaded Texture2D to Texture before assigning the icon, and it casts the equipment sid to long inside a List<long>. These add noise and hide real conversions. Remove them without changing behaviour.

In EquipEvolveWindow, the asset-load callback receives a Texture2D and assigns it to equipIcon.mainTexture through an explicit (Texture) cast. Texture2D derives from Texture, so the upcast is implicit and the cast does nothing. On close, when ViewManager.IsPartnerSystemNow() is true, the window builds a List<long> of partner.id, 5L and (long)equipment.sid. The else branch puts the same sid into a List<int>, so sid is probably an int, and int widens to long implicitly in a collection initializer. Both casts can go, and the compiled result stays the same. I keep the (int)NodeType-style casts elsewhere in this file untouched unless they are equally redundant.

The same cleanup runs through sibling classes. The partner equipment system uses the same List<long> pattern, and the store service has redundant casts on generic JsonConvert results. I should check that none of the removed casts were picking an overload or forcing a conversion. A test should confirm that the parameter lists still hold the same values and that the icon still gets its texture.